The controller no longer builds. The compression option enum now spells its "no compression" member with a capital letter, but this file still refers to the lowercase name in its three compression checks. It also imports two namespaces it probably no longer needs, and they may clash with other names or be unavailable. The file should compile again, and uploads and downloads should decide whether to compress or decompress exactly as they do now.

Three places test `oQuery.filedatacompression != MyCompression.CompressionType.none`. The first, on the upload path, decompresses into a second temp file and swaps `fileName`. The second and third compress the bytes read from `transformFileOut`, including the `GetPDFRemittanceSlip` path. The enum member is probably spelled `None` now, so every one of these fails to compile. I'll rename all three comparisons and keep the logic, temp-file handling and `finally` cleanup as they are. I won't add a second lowercase alias on the enum, because that only keeps two spellings alive. The `Obsidian.Client.Support` and `Sage.Eb.ServerCom` imports look unused here. They probably also bring in type names that clash with `File` or with the `SERVERCOMLib` types, so I'm dropping them. I still need to check that nothing in this file depends on them.

Another controller that uses `SERVERCOMLib` and `System.IO` side by side gets an alias that pins `File` to `System.IO.File`. Here I'm counting on the removed imports to settle which `File` `File.ReadAllBytes` means, and I need to confirm that with a build. A test should show that when compression is `None`, the bytes pass through unchanged in both directions. With any other value, the payload should be transformed and the temp files deleted.